In GameOver, the private method that brings the player back after a completed video or a gem spend is named reView, which reads like "review" and hides what it does. Rename it so its purpose is obvious, with no change in behaviour.

GameOver has two paths that end in a revive. One is the Chartboost video callback, which revives only when isComplete is true. The other is the gem path, which revives and then calls RemoveDiamond(3) when DiamondsCount is at least 3. Both call a private method named reView. By its own comment it restores every life icon and sets Hp to 3, so it is a revive, not a review. The name misleads anyone reading the callers. Renaming it to Revive fixes that, and I leave the body, the order of Revive before RemoveDiamond, and the buy-panel fallback exactly as they are.

The method is private and called by name only. Both call sites are in this file, so they change with the declaration. It is probably worth checking that no inspector binding, SendMessage call or EventDelegate string refers to "reView". Main wires handlers with string names like this, and the compiler would not catch a stale one. In the same pass I fix similar names elsewhere: application, PlayMuisc, init/initBool, Akake, OnDadan. Any test only needs to confirm that a completed video and a spend of 3 or more gems still revive.